Reading the saved keychain from the shared content provider leaves the query cursor open every time. Open cursors pile up over repeated calls and can leak native resources. The cursor should be released whether the read succeeds or fails.

Right now the keychain read builds a URI from SharedContentProvider.CONTENT_URI and KEYCHAIN_PATH. It queries the ContentResolver, moves to the last row, and returns a Keychain built from the "username" and "password" columns. The cursor is never closed or disposed. If MoveToLast or GetString throws, the catch block runs and the cursor is still left open. Android cursors hold native windows, so each call leaks until finalization, and the system may log warnings or run short of resources.

Wrapping the cursor in a using block disposes it on the return path and on the exception path, and it doesn't touch the existing try/catch. An explicit Close in a finally block would also work, but using is the idiomatic C# choice and is shorter. A null cursor from Query still ends in an exception that the catch handles, and disposal skips null, so that behaviour stays as it is. Other Query call sites in the project probably need the same treatment and still need a look. A test should check that the cursor gets disposed after both a successful read and a failed one.